The bridge parameter and record-field names are being unified into consistent German names, for example on the `Kopfangaben` record and the `gelenkzug` argument of `Bridge.NaechsteImOrdner`. The Zwilling probe still calls `NaechsteImOrdner` with the old named argument, so it will stop compiling once the rename lands. The probe has to keep compiling and keep checking the same Kajosoft o530 behaviour.

Right now `ZwillingProbe` asks `Bridge.NaechsteImOrdner` for the nearest file in the Kajosoft Citybus 530 folder twice. The first call is with `gelenkzug: false` for a missing e3 facelift solo bus. That result must start with the `01a_o530` prefix. The second call is with `gelenkzug: true` for the articulated `30a_o530g` file. That result must either be empty or contain "o530g". Both calls pass the flag by its parameter name. So renaming the bridge parameter to `gelenk` breaks this file at compile time, even though nothing about the logic changes.

The fix is to follow the rename at both call sites and switch them to `gelenk:`. I could make the argument positional to be immune to future renames, but then a bare true/false would hide what the flag means. The named form documents the intent, so I keep it. The expectations stay exactly as they are: the prefix match for the solo case, the empty-or-o530g acceptance for the articulated case, and the `schlecht` counting. The probe itself serves as the test. After the rename it should build and still report the same good/bad outcome on a machine with the Kajosoft bus installed. I should also search for other callers of `NaechsteImOrdner` that use the old argument name.